When an invoice has no header row, building the invoice report's data set still goes on to compute the goods and services sums and the later steps. That is wasted work and may fail or add confusing errors. With no header, the report data should come back as it is.

GetInvoiceFGridDtos fills the typed InvoiceF_DataSet table by table. Each query runs on its own connection, and a failure shows an XtraMessageBox and leaves that table empty. After the header table "اطلاعات فاکتور" is filled, the method always opens conSum and computes sumKala and SumKhadamaat, then carries on. When the header query returns nothing, because the invoiceId is missing or the query failed, those sums and later steps have no invoice to belong to. They most likely either do pointless round trips or throw when they touch a header row that is not there.

I'll check the row count of "اطلاعات فاکتور" right after its block and return ds unchanged when it is zero. That is simpler than guarding every later step, and it keeps whatever tables are already filled. The doc comment needs a note about this exception to "later steps still run". A test should pin down that an unknown invoiceId gives a data set with an empty header table and no sum step run, and that a normal invoice behaves as before.